The shared enums carry a pile of alias members that duplicate existing values under other spellings, such as OutputModeID.High_Speed_Diff for HSDiff. These aliases muddy the enum surface and make equality and switch logic harder to reason about. I want them gone, with every caller using the canonical names and behaving exactly as before.

In this WPF control, a clock that needs high-speed output gets its I/O voltage coerced to 3.3 unless it is already 2.5 or 3.3. Its format mode is then forced to OutputModeID.High_Speed_Diff. A later branch sets the mode back to Differential when the frequency drops below Frequency_Requiring_High_Speed_Diff and the mode is still High_Speed_Diff. High_Speed_Diff is only an alias for HSDiff in the enum. The enum cleanup drops that alias, along with others like LVDS_FAST, so both references here have to move to HSDiff. Because the alias carries the same value, behaviour does not change.

I could keep the aliases and leave callers alone. But the goal is one name per value, and removing the aliases lets the compiler catch every remaining use. Other files need the same treatment: ClockConfigMode.Enabled/Disabled, LogSource.FreqPlan, LineOutputFormat.Tab, and probably more that still need a look. A test should confirm that a clock needing high speed ends up in HSDiff and that lowering its frequency returns it to Differential.